The load-distance check in isCorrect accepts text by shape alone, so entries such as "a.b" or "1/00" pass. Later parsing then throws, or the division gives infinity. Malformed or zero-denominator distances should be rejected as format errors instead of crashing or producing bad values.

Right now isCorrect only looks at shape. For a value containing '/', it checks that both halves are non-empty and that the denominator is not the literal string "0". For a value containing '.', it checks that both sides are non-empty. So "a.b" passes and makes double.Parse throw in transferToNum. "1/00" also passes, and the division comes out as infinity. The trouble is that the check tests the text and never the number.

I'll keep the shape checks and add double.TryParse on top of them. For the slash form, I parse both halves and reject when the parsed denominator is zero, so "0", "00" and "0.0" are all caught. For the dot form, I parse the whole string. I prefer this to wrapping transferToNum in a try/catch, because the caller already shows "荷载距离输入格式错误" when isCorrect returns false.

The same isCorrect pattern exists in the load form, and the raw Parse calls in the other input dialogs need the same treatment. Tests should confirm that "a.b", "1/00" and "x/2" are rejected, and that "1/2", "0.5", "0" and "1" still pass.